When the spreadsheet table's data source gives no total row count, the table reports zero items. The pager then offers no further pages, even when rows exist beyond the current page. Users should still be able to page forward through such datasets.

The server-data callback turns the page index and page size into an offset and a count, then calls DatasetUpdater. It returns the rows and sets TotalItems to TotalRowCount, or to zero when that is null. A zero total tells the pager there is nothing to page through, so a source that does not know its size is stuck on the first page. I will estimate the total instead. The estimate is the rows before this page, state.Page * state.PageSize, plus the rows returned. I add one more when the page is full, since a full page may mean more data follows.

Edge cases: a short or empty page gives an exact total, so the pager stops there. If the data happens to end exactly on a full page, the pager offers one extra page, and that page comes back empty. When TotalRowCount is known, it still wins. A null result still gives an empty page. Tests should cover a full page, a partial page, and a known total.